The cell-building loop in ChooseTujianScript uses single-letter locals, `g` for each new grid cell and `p` for its PropCol. These are hard to follow next to the other locals in the loop, such as `item`, `index` and the shadowing `type`. They should have descriptive names, and the grid's behaviour should stay exactly as it is.

The loop runs 25 times. Each time it clones itemClone under the grid with NGUITools.AddChild, copies the clone's localScale, and appends a zero-padded index to the name. It then fetches the PropCol, assigns a UserItems item (null past the end of listItems), and calls setProp with a type derived from the panel type. The cell is held in `g` and the component in `p`. Those names say nothing, and `p` is easy to confuse with the other short names around it. I'll rename them to `cell` and `propCol` and leave every expression and call order untouched.

Both variables are block-local to the loop body, so no other code refers to them. All their uses sit within the loop, and I'll check that nothing else in the body still says `g` or `p`. The `type` local that shadows the field is confusing too, but that is a separate change. No test should change. If there is a check, it should confirm that names, scale, userItem and setProp results are identical for full and partial pages.